On the add-expense page, the form fields and status text don't display the view model's values, and two-way binding doesn't work. Properties like the expense item, status message, transaction type list and form visibility can be set but not read. They need to be readable so the UI reflects state.

In AddExpensePageViewModel, ExpenseItem, TransactionTypeBag, StatusMessage and IsFormVisible are write-only. Each has a setter that stores into its backing field and raises OnPropertyChanged, but there is no getter. Xamarin-style bindings read the value through the getter when notified. With no getter, the binding probably can't resolve the value, so nothing appears in the view even though change events fire. Another view model has the same defect on Expense and StatusMessage, which use SetProperty but also lack getters, so I'll fix both together.

The smallest fix is to add a getter to each property that returns its existing backing field. I'll leave the setters and their notification calls as they are rather than reworking them onto SetProperty here. That way behaviour changes only for reads. A test should set each property on the view model and read it back, and check that a bound label or entry shows the set value after a change notification.